In the attendance management form, clicking buttonX1 repeatedly registers the Monitor idle handler more than once. Choosing an employee also stops monitoring for good. Monitoring should run exactly once per form and resume after the employee chooser dialog closes.

Right now buttonX1_Click just does Application.Idle += Monitor, so each click stacks another subscription and Monitor runs once per click on every idle pass. The chooser handler unsubscribes Monitor before frmChoose.ShowDialog() but never subscribes again. After picking an employee, the idle monitoring stays off until someone clicks buttonX1. Unsubscribing before subscribing in buttonX1_Click is the simplest way to make the subscription idempotent, because removing a handler that isn't attached does nothing in .NET events. That avoids adding a bool flag to track state.

For the chooser, I'll re-add Monitor right after ShowDialog returns and before reading frmChoose.Tag. This happens even if Tag is null or empty, since the previous employee is kept in that case. One catch: if monitoring was never started, the chooser will now start it. The chooser handler could also do remove-then-add after the dialog, but its own earlier removal already guarantees that Monitor isn't attached at that point. A test should click buttonX1 several times and check that Monitor fires once per idle. It should also check that Monitor still fires after the chooser closes, whether or not an employee was picked.